The campaign screen no longer builds against the reworked core library. Several core names have changed: gateway kinds, the campaign outcome used for failures, column roles, and some parameter names on the import, prompt, campaign-run and gateway-send calls. Sending a gateway message now also needs an explicit cancellation token. The campaign view model should use the new names so the app compiles again and behaves as before. That covers import, test SMS, saving presets, confirming and running a campaign, routing to the right setup page, and listing template placeholders.

Today `CampaignViewModel` still calls the core API by its old names. It passes `hadContacts:` to `ImportViewModel.Load` and `defaultValue:` to `_dialogs.PromptAsync`. It calls `gateway.SendAsync(phone, text)` with no token and `_campaigns.RunAsync(..., ct:)`. It compares against `GatewayKind.Simulator` and `GatewayKind.Device`, builds a `CampaignResult` with `CampaignOutcome.GatewayError`, and filters mappings on `ColumnRole.Name or ColumnRole.Field`. The core tests and the scheduler now use `GatewayKind.Simulation`, `GatewayKind.Modem`, a `SendAsync` that always takes a `CancellationToken`, and `RunAsync` with a `cancellationToken:` argument, so this file is left behind and no longer compiles.

I only want to rename the call sites here, not redesign anything. Each old name maps onto one new one. `Simulator` becomes `Simulation`, and it appears in the confirm-prompt note, in `IsTrial`, and wherever else the simulation kind is compared. `Device` becomes `Modem`. That matters for `EnsureGatewayReadyAsync`, which still has to send a modem that isn't ready to `DevicePage` and every other gateway to `SettingsPage`. The named arguments `hasExistingContacts:`, `initial:` and `cancellationToken:` just follow the new parameter names. The values stay the same: `Contacts.Count > 0`, the monitor number, the source file name without extension, and `_cts.Token`.

The test SMS is the one place where I have to choose something. `SendAsync` no longer has a default token, and this path has no cancel button or `_cts` of its own. I could create a token source with a timeout, but that would add behaviour the current code doesn't have. Passing `CancellationToken.None` keeps it exactly as it is now: one send that runs until the gateway answers.

The crash handler around `RunAsync` builds a result with zero sent and zero failed, `plan.SmsCount` left, and the exception message. `CampaignOutcome.GatewayError` is gone, and `StoppedByGateway` is the closest replacement. The campaign didn't finish because the sending side blew up, so it keeps the same meaning in the result dialog and history. I should still check how the result rendering treats that outcome, so the user sees an error rather than a normal stop.

The placeholder list is the edge I trust least. It used to include columns with role `Name` or `Field`. In the reworked enum the roles that carry template data are probably `Text` and `Number`. The phone column should stay out of the list, as it does today. I'll check the `ColumnRole` definition to confirm that `Text` covers what `Name` did, and that no other data-bearing role needs to be listed. Otherwise a numeric amount column, or a name column, would quietly drop out of the placeholder list, and templates would stop offering it.

Beyond this file, other callers of the same APIs, like the device and settings pages, probably need the same renames. The core tests already use the new names. For tests, the main check is that the solution builds. I'd also like coverage that the placeholder list built from mappings includes both text and number columns and excludes the phone column. Another useful case: a crash inside `RunAsync` should produce a `StoppedByGateway` result with the full SMS count left. The simulation-gateway path should still skip the trial limit and add the "no real SMS" note to the confirmation.